This special-mode script, covering the club fire and crowd escape sequences, is full of bare numbers. The scroll bounce uses a hand-typed float for a full turn, fleeing crowd members get AI definition 0x1b, the fire effects spawn particle type 0x15, and setup starts music track 0x10. A reader cannot tell what these numbers mean without looking them up, and they can drift if the catalogs are renumbered. I want these references to use the project's existing named values, so the script reads clearly. Gameplay, visuals and audio must stay exactly the same.

The mode's Update handles several phases. In one, the camera eases from origVec/origZoom toward destVec/destZoom over 15 frames and adds a vertical bounce driven by Math.Cos of (frame / 15f) times 6.2831855f. In another, characters are recycled as a crowd fleeing a fire. Each gets random hp, aiDef 0x1b, jobFrame -1 and a spot just off the left edge of the view. Particle type 0x15 is spawned every frame near the left stage area, twice per frame once curBeat reaches 0x27e, and, inside the timeLeft < 20f branch, once more in a ramped band across the view. The auxiliary init disables character 10, sets auxInit, calls Music.SetMusic(0x10) and records the starting scroll and zoom.

Nothing here is broken. The problem is that the meaning lives only in the reader's memory. 0x1b appears in two crowd-spawning blocks that must stay in step. 0x15 appears four times. If someone edits one and not the others, or the AI or particle tables get reordered, these call sites silently do something else. The project already has named values for these ids: AICatalog.AIDEF_BURNING_CLUB_MAN, ParticleCatalog.FIRE_SMASH and Music.TRACK_DRONE. MathHelper.TwoPi covers the angle. So the fix is to point each call site at those names, not to invent anything new in this file.

I could add private constants at the top of this class instead, but that would only move the magic numbers and keep them separate from the catalogs that actually define the ids. The references would still break if a catalog changed. Referring to the catalog members keeps a single source of truth. I'm writing the AI and particle names fully qualified, CharlieWin.ai.AICatalog and CharlieWin.particles.ParticleCatalog. That avoids adding using directives and any chance of name clashes in this namespace.

The main risk is a value mismatch. Before replacing anything, I need to confirm that AIDEF_BURNING_CLUB_MAN is 0x1b, FIRE_SMASH is 0x15 and TRACK_DRONE is 0x10. I also need to confirm that each has the type the callers expect, int or whatever aiDef, AddParticle and SetMusic take. If any is an enum or a differently typed field, the call could fail to compile or pick another overload. MathHelper.TwoPi is probably the same single-precision value as 6.2831855f. I'll check that so the bounce curve is bit-for-bit unchanged. If it is, the cos product is unaffected, and the bounce is still zero at both ends of the 15 frames.

I'm deliberately leaving other literals alone. The beat threshold 0x27e, the 0x44c x-coordinate in the particle origin, the spawn ranges and the "mallout" transition name are positional or timing data specific to this scene. No catalog exists for them, so forcing names on them would add noise. Other files need no changes as long as the referenced members already exist and are accessible from here, which I'll verify.

This is meant to change no behavior, so the check is equivalence. A small test or assertion should pin each catalog value to the number it replaces: AIDEF_BURNING_CLUB_MAN to 0x1b, FIRE_SMASH to 0x15, TRACK_DRONE to 0x10, and MathHelper.TwoPi to 6.2831855f. That way a future renumbering shows up as a test failure rather than a quietly different scene. Beyond that, I'd play through the sequence once and confirm the camera bounce, the fleeing crowd, the fire particles and the drone track look and sound as before.